The code around loading RS485 commands, and the Types classes it relies on, is full of redundant casts such as `(object)` on values passed to `Convert` and `string.Format`, `(byte)` on literals, and `(Array)` on byte arrays. They add noise and make the address arithmetic harder to read. Remove them without changing what any of this code does.

When the view loads a command, it reads COMMAND_RS485_DEVICE_ID_ and COMMAND_RS485_REG_ADDR_ through GetProperty. It wraps each result in `(object)` before passing it to Convert.ToInt16 or Convert.ToUInt16. GetProperty probably already returns object, so the cast probably picks the same overload. I still need to check its return type, because if it returns something more specific, dropping the cast could change which Convert overload is chosen. Nothing else in these lines should move. The device-id lookup with its fallback to devWebToXml[0] stays as is. The one-based address built from MB_ADDR_START stays as is, and it must keep matching the subtraction in CommandsToModel.

The Types classes need the same clean-up. There are boxing casts in string.Format and on Value, `(byte)` on constant Length values, and `(Array)` in Array.Reverse. The register indexing written as `(ushort)((uint)this.Address + 1U)` becomes `(ushort)(this.Address + 1)`, which still wraps into a ushort the same way. The only risk is a quiet change in overload resolution or numeric type. Tests should pin down the loaded Rs485RegAddr for a known model address, the custom-device fallback for an unknown id, and the IP/MAC strings and inverted reads from fixed register values.